Building a Sphere3D or a BoundingBox takes two steps. You create an empty instance, then set Center and Radius, or Min and Max, one at a time. Code that already has the values should be able to build a fully initialized sphere or box in a single step. That cuts boilerplate and avoids half-set objects.

Right now Sphere3D and BoundingBox each have only a parameterless constructor marked NoInlining. Their state lives in backing fields such as _Center, _Radius, _Min and _Max, which sit behind properties. Any caller has to create an empty object and then go through the setters. I'm adding a (center, radius) constructor to Sphere3D and a (min, max) constructor to BoundingBox. Each one writes straight to the backing fields and keeps the NoInlining attribute, matching every other member here. The empty constructors stay, so existing code and any serializers that need them keep working. BoundingBox also has _Rotation. I'm leaving it out of the new constructor, so it keeps the value the empty constructor would leave it with.

The same effort adds constructors to VMFace and VMPart, and a ListingS constructor that builds from min, max and rotation. Callers elsewhere probably need switching over, and that still needs a look. A test should check that Center/Radius and Min/Max read back exactly what was passed in, and that Rotation matches a default-constructed box.